Every call the client makes to the backend web API goes to a hard-coded address written directly into the page code. This covers price lists, order info text, tariffs, sending an order, demo login, base URL lookup, account registration, terms text and the main-screen message. There is no single place where the app can influence or redirect these service requests, for example to point them at a different environment. All outgoing service requests should pass through one shared point in the application, so that their target can be controlled centrally. Each page's behaviour and query parameters stay otherwise unchanged.

The order page has several HttpClient.GetStringAsync calls, each built on a literal URL. Three fetch documents by doctype: the HTML price list, the order info text and the tariff list. The fourth sends the order, with every field URL-encoded through HttpUtility.UrlEncode. The same pattern repeats in the shared component for demologin and getbaseurl, in RegisterNewAccount and in the Index page. Because every string goes straight to the HTTP client, nothing in the app can see or adjust where a request goes before it is sent.

I plan to add a static helper, GetServiceURL, on BaseApplication. That class already holds app-wide state such as ClientType, so it is the natural home. Each call site passes its full URL through the helper and keeps the literal in place. Moving everything to a configured base address plus relative paths would be the other option, but it touches every string and mixes two concerns. Wrapping the existing absolute URL keeps each change mechanical and the behaviour the same whenever the helper returns its input. The hosts in the literals differ between files, so the helper has to take the whole URL and not just a path.

The sendorder call is a string.Format whose arguments span several lines. I need to wrap the formatted result, not the format string, so the encoded values are substituted first, and I must close the extra parenthesis at the end. Each call still sits inside its existing try/catch, so a failure in the helper is swallowed the same way a network failure is. That means the price list falls back to its Czech message and the others stay empty. RegisterNewAccount is not in the MiniFrameS3.Components.Shared namespace, so it needs a using for BaseApplication to resolve. I should probably also check whether the helper needs anything initialised before these early page loads run.

A test should confirm the helper receives exactly the URL each page used before, query string included, with the encoded values intact. It should also confirm that, with a pass-through implementation, the "0" success check on sendorder and registernewaccount behaves as before.